The save endpoints decide whether to reload a model after saving by checking each model's own root collection count, so every controller repeats this check in its own way. The model itself should say whether it is empty, and the document-insert code should stop handling nulls for an integer entity id.

Here the save action returns the model without reloading when reload is off or when `model.GPIstanza.Count == 0`. Many other controllers do the same against their own root list, such as `DOTes`, `ARStato` and `MG`, and some invert it as `reload && X.Count > 0`. That spreads knowledge of the root collection into every controller. I would rather ask the model through `model.Empty`, written once on the model side, so each controller asks one question. The catch is that `Empty` has to mean exactly what the count check meant, an empty root collection. If it also looks at child collections, some saves that reloaded before would stop reloading, or the other way round. I still need to check that in its definition.

In the DMS insert, `@EntityId` is wrapped as `(object)dmsDocument.EntityId ?? DBNull.Value`. The comment calls it an integer id, so `EntityId` is probably a non-nullable value type and the fallback never fires. I still need to confirm that, because a null `Value` on a `SqlParameter` is not the same as `DBNull.Value`. Tests should pin down that a save with an empty root returns the model without reloading, that a non-empty one reloads, and that the document row gets the entity id.